Every place that fills a dataset through one of the table adapters has to create the adapter and then point its connection at SqlHelper.ConnectString before calling Fill. The repetition is easy to get wrong. A newly created adapter should already use the application's configured connection string, so callers can construct it and fill in one step.

DsTableAdapter is the base of the table adapters. Its constructor stores the SQL text, creates an empty SqlConnection and sets ClearBeforeFill. Because the connection has no connection string, every caller (the product form, the provider pick list, the stock import form and the sale issue form) repeats the same three lines: create the adapter, set Connection.ConnectionString to SqlHelper.ConnectString, then call Fill. I'll build the connection in the base constructor from SqlHelper.ConnectString, which means importing Perfect.Data.Helper here. That one change covers every adapter type, so I don't need per-adapter fixes or a factory.

Connection stays settable, so a caller that needs a different database can still replace it or change its string. I'll say that in the class summary. The value is read when the adapter is constructed. If SqlHelper.ConnectString is assigned later, for example after login, adapters created before that keep the old string. That deserves a look, but the callers all construct the adapter right before calling Fill. Next I'll simplify the callers to `new XTableAdapter().Fill(...)` and drop their now-unused Perfect.Data.Helper imports. A test should check that a freshly constructed adapter's Connection.ConnectionString equals SqlHelper.ConnectString, and that assigning Connection afterwards still takes effect.